The fine-filtering tool returns wrong or incomplete results in several places. Levels do not come out ordered by elevation. Parameter equality checks crash when a parameter has no string value. Angle parameters never match what users type in degrees or grads. Floors are missing from the element set the filters run over. I want levels ordered correctly by elevation, missing string values treated as a non-match rather than an error, angle values compared in the units users see, and placed floors included like walls and ceilings. Without this, filter results cannot be trusted.

The level ordering loop scans initialLevelArray up to Count - i while tracking maxIndex. Today it sets flag to false when the candidate's Elevation is greater than or equal to the current one. That leaves the flag true, going by the surrounding branch, only for lower candidates, so the scan tracks the lowest level rather than the highest. On top of that, when flag is set it swaps the candidate into maxIndex in the middle of the scan, which shuffles elements the pass has not finished judging. My fix is to flip the test to less-than-or-equal, so only a strictly higher level moves maxIndex, and to drop the swap so the scan only records an index. The final placement after the scan, probably an exchange with the last unsorted slot, still needs a look to confirm it uses maxIndex as I expect. Because the test is strict, equal elevations keep the earlier index, and the tempLevelRef1 temporary may end up unused here.

For the "=" comparison, temp.AsString() can return null when a parameter has no string value, and calling Equals on it throws. AsValueString() may behave the same way. I could add explicit null guards. Using the static string.Equals on both calls is shorter, treats null as simply unequal, and keeps the rule that a match on either the raw string or the display form counts.

The angle cases have the conversion backwards. Revit stores angles in radians, but the code multiplies by 3.1415926/180, turning a stored 1.5708 into a tiny number. Users type degrees, so it must multiply by 180/3.1415926. The same fix applies to DUT_DECIMAL_DEGREES, DUT_DECIMAL_DEGREES_DEGREE_SIGN and DUT_DEGREES_AND_MINUTES, and DUT_GRADS needs 200/3.1415926. I'll also correct the comment that shows the wrong example. The percentage case is already right and stays as it is.

In the collector setup, filter3 is an ElementClassFilter on FloorType, which matches type elements rather than placed floors, unlike its neighbours Wall, FamilyInstance and Ceiling. Switching it to Floor brings placed floors into the set. Tests should check that levels at mixed and equal elevations come out in elevation order, that a null AsString() gives a non-match without an exception, that a stored angle near 1.5708 radians matches a typed 90 and gives about 100 in grads, and that a placed floor shows up in the results.